In Controller's SetVelocity, the local vector that collects the updated velocity is called `check`. That name suggests a validation step, which is misleading when reading the method. I'd like it to have a descriptive name, with behaviour left exactly as it is.

SetVelocity copies moveVelocity into a local named `check`. It then overwrites x, y and z from StateVelocity, each one only when StateType is that axis or VelocityType.All. At the end it assigns the local back to moveVelocity. Nothing is ever checked, so the name reads as if the method validates the incoming velocity when it only builds the next value. I'm renaming the local to `newVelocity` to say what it holds. I'm not restructuring the method, for example by writing straight into moveVelocity. The copy-then-assign shape is probably there because moveVelocity may be a property that returns a struct copy, and that would make writing to its components directly fail to compile.

This is a pure rename within one method, so no callers or other files need to change. The per-axis conditions and the final assignment stay identical. Any existing test of SetVelocity should still pass unchanged: setting a single axis updates only that component, and VelocityType.All replaces all three.